The sort method in the firmware proxy wraps every comparer it creates in an explicit cast to the comparer interface. The casts add noise, and they let the build accept a comparer of the wrong type. The assignments should be plain, with sorting behaviour exactly as today.

Today the sort method picks a comparer from the SortableAttributes value: EntryID, PhoneID, FirmwareFile, FirmwareVersion or Enabled. It casts each new instance to System.Collections.Generic.IComparer<FirmwareEntry> before storing it in comp. If the comparer classes implement that interface, the cast does nothing. It is also weaker than a plain assignment. An explicit cast from a class type to an interface compiles even when the class does not implement the interface, unless the class is sealed, so a mismatch would only show up as a runtime failure. With an implicit assignment, the compiler checks each one. Before relying on that, I still need to confirm that every one of these comparers really implements IComparer<FirmwareEntry>.

The branch structure and the fall-through case stay as they are. A sorting value outside the enum still leaves comp null, and List<T>.Sort handles it as the comment describes. The FeatureProfiles, Groups and Users proxies use the same cast pattern, so I am cleaning those up in the same pass. A test should sort by each attribute and show the same order as before, and the whole solution must still compile.